The wing red dots never appear. When a wing can be upgraded, neither the wing button on the main menu nor the tabs in the wing screen show a red dot, so players miss upgrades they can afford. The riding, skill and bag-attribute dots have the same problem. Wing dots should light wherever the views expect them.

Right now RedDefine gives the wing red keys their own numbers, 169 to 174, after Fuli_Sign. The doc comment says they continue the red-key sequence after RedPointType so they clash with nothing. The trouble is that WingMainView's tabs and the main menu's wing button bind RedPointType's wing keys, and the button binds by function id. So the wing code registers and refreshes state under numbers nobody listens to. I'll point each wing constant at the matching RedPointType member (Wing, WingTraining, WingBook, WingLuster, WingPosResonance, WingPosUpStar) instead of giving it a new number. That makes the register side and the bind side share one key, and it is better than rewiring every view. Fuli_Sign keeps 168, and I'll rewrite the comment so it no longer claims every key is a fresh number.

The same mismatch shows up in RedPointFunType's riding keys, FunctionRedPointType, RedEnum.BAG and RedType.BagAttr, so those get the same treatment. Before moving anything I still need to check that no other key was already sitting on those RedPointType values. For tests, I want to assert that the tab red dot is visible in the wing and riding development tabs when there are enough materials to upgrade, and in the skill tab when skill points are available.